The exploration manager no longer builds against the shared APIs it uses. Save loading now fills existing variables in place instead of handing back fresh values. Board, camera, input and card-collection calls now take an extra argument. The walls-theme enum now names the soot environment directly. On top of that, starting exploration from a selected point decides whether it is a soot route by checking the wrong theme. Please bring this manager in line so the project compiles, soot routes start with the right flag, and saved exploration state still restores the same way.

Right now `StartPointExploration(ExplorationPointBehaviour)` forwards the point's `RouteData` plus a boolean that is true only when `wallsTheme == Environment.Sky`. Everywhere else that cares about soot rifts, such as the penalty restart on load and the corruption-level check, now compares against `Environment.Soot`. The boolean here is clearly meant to mark soot routes, so keying it on the sky theme means a soot point would start as an ordinary route. I'll compare against `Environment.Soot`. That fixes the behaviour and also matches the enum as it is now named.

The bulk of the work is in `Load()`. Every `SaveHandlerManager.Instance.Load` call uses `out`, and the loader now takes its target by `ref`. The point of `ref` is probably that when a key is absent the loader leaves the variable as it was, instead of being forced to assign a default. For fields like `m_firstRoute`, `m_dayCounter`, `m_interval`, `currentAPAmount` and the static `IsExploring.EXPLORING` / `ENTERING_RIFT` flags, the switch is mechanical. The locals need more care. `l_state`, `l_lastState` and `l_stateBeforeRift` were declared inline in `out` arguments, and `ref` requires a definitely assigned variable. So I'll declare all three up front as `default`, and `l_ref` as `null`, at the top of the method.

That raises an edge case I need to check against the loader. `l_ref` is reused: first for `CURRENT_SOOT_ROUTE`, then for `PREVIOUS_SOOT_ROUTE`. If `Load` really leaves a `ref` target untouched on a missing key, then an old save with a current route but no previous one would carry the current route into `m_previousSootRoute`. I should confirm what the loader does in that case. If it does leave the target alone, clearing `l_ref` between the two reads is the obvious guard.

The button-state locals are only acted on behind `HasKey("EXPLORATION_BUTTON_STATE")`, so starting them at `default` should not leak into behaviour. The AP logic already branches on whether the key was saved, and `m_loadedAp` decides whether the drain starts fresh, so passing `currentAPAmount` by `ref` keeps that meaning.

The remaining edits are call sites whose signatures gained a parameter. `CameraBehaviour.Instance.ChangeBoard` gets `null` as its second argument, which I take to mean "no extra target". `InputManager.EnableInputsPrepareToReturnToHUB` gets `true` in the gamepad path before `UIManager.Instance.PrepareToReturnToHub`. `GetCardsFromOtherBoard` and `GetPacksFromOtherBoard` get `true` while collecting cards and packs to save. I'm not certain what each new flag means in those APIs. I'll pick the values that keep the old behaviour for saving and returning to the hub, and note that each one needs a look in its definition. Other files are being renamed in parallel (`CardTag`, `Element`, `InputManager.Command`), so this manager must build alongside them. I won't touch its logic beyond what the compiler and the theme check require.

For tests, I want a save/load round trip that restores the exploration flags, button states, corrupted and enabled route lists, day counters and AP amount to their saved values. A second test should load a save missing `PREVIOUS_SOOT_ROUTE` but holding `CURRENT_SOOT_ROUTE`, and check that the previous route is not set to the current one. A third should start exploration from a point whose route uses the soot theme and assert that the soot flag is passed as true, and false for any other theme. Finally, a gamepad return-to-hub and a camera board change should run without errors under the new signatures.